The exploration manager does not compile: its fog-of-war texture setup and its fade-out call do not match the graphics API it calls. I want it to build and to create its dynamic, linearly sampled fog texture as intended. I also want the texture factory's performance-mode parameter to be named in full, consistently across its overloads.

ExplorationManager creates `_unexploredTex` with `App.Graphics.Textures.Create(new(size, size), sampleMode: ..., performanceMode: PerformanceMode.Dynamic)`. The factory names that parameter `perfMode`, so the named argument does not bind. The target-typed `new(size, size)` probably cannot be resolved either, because `Create` has more than one overload with a different first parameter type. I could rename the call site to use `perfMode`. I would rather rename the parameter to `performanceMode` in both the blank-texture and `TextureData` overloads, since the spelled-out name reads better. That means updating the doc `paramref`s and the `nameof` in the thrown exceptions. I will write `new IntVector2(size, size)` so the overload is unambiguous.

The fade call passes `0.5`, a double. `SetUnexploredTexColor` probably takes a float, so I will use `0.5f`. Renaming a public parameter breaks any other caller that passes `perfMode:` by name, so those need a search. A test should pin two things. A blank texture created with `performanceMode: Dynamic` succeeds. Passing `Immutable` throws an `ArgumentException` whose parameter name is `performanceMode`.